The attributes grid on the attribute form loses the shape ID column's style when data is applied. As a result, the grid's column numbers no longer line up with the table's column indexes. Clicking a cell can then pick the wrong attribute column or fail to find the style that hides the ID. The grid should still hide the shape ID, while column positions match the table.

Right now SetGridDataSource sets the shape ID column's ColumnMapping to MappingType.Hidden and then binds the table. It builds a DataGridTableStyle and sets the ID column style's Width to 0. A Hidden mapping keeps the column out of the grid layout, so no column style is made for it. That means the Width lookup by MapShapeIDField has nothing to find. It also means every later grid column number is offset from the table's column index, while dgAttributes_Click expects the two to be equal.

My fix is to stop marking the column Hidden and rely only on the zero width to hide it. Hiding it both ways would reintroduce the shift, so I will not keep both. I will rewrite the comments to say why the mapping is left alone. A test should open the attributes form on a layer and click a cell in a named column. It should check that the clicked column maps to the right table column, and that the ID column exists in the grid at width 0.